The test files are cluttered with the `Module.` prefix. Nearly every call into the module under test is spelled `Module.Str`, `Module.bxi`, `Module.DocOnReload`, `Module.@new` and so on, and this repeats dozens of times per test. That noise makes the assertions hard to read and the offsets and values harder to scan.

I'd like the document tests, along with the other test classes that lean on the module the same way, to reference its members directly. Test behaviour should stay exactly as it is. The goal is tests that read closer to the operations they exercise.

Right now the document tests reach every helper and entry point through the `Module` class by full qualification. The patient-name helper wraps `Module.Str`. The load-navigation test calls `Module.DocOnLoadNext`, `Module.DocOnLoadPrevious` and the flagged variants. The reload test calls `Module.DocOnReload` and `Module.bxi`. The image-set test allocates with `Module.@new`, and the last test pokes `Module.brx`, `Module.bry`, `Module.bsl`, `Module.PetViewImageDestruct` and `Module.bum`. None of this is wrong. The prefix just adds nothing, because `Module` is the only thing these tests exercise besides the `Program` harness.

The straightforward fix is a `using static Module;` directive at the top of the file, then dropping the prefix at each call site. I'm choosing that over local wrapper methods or a short alias like `using M = Module;`. Wrappers would multiply boilerplate for every entry point. An alias would still leave a prefix on every call. The static import keeps each name exactly as it is declared, so a reader can still search for `DocOnReload` and land on the right member. The `Program.` calls stay qualified because they belong to the test harness, not the module, and keeping that distinction visible is useful.

A few names need care. `@new` keeps its verbatim-identifier escape, since `new` is a keyword; bare `@new(2)` resolves through the static import just as `Module.@new(2)` did. Short names like `Str`, `bxi` or `bum` could in principle collide with something in the test class or `Xunit`. The test class itself defines `Set`, `Patient`, `View` and `ThreeFiles`, and a member named like any of them would be shadowed by the class's own. That needs a check against what `Module` actually declares. Type names such as `CImage`, `CDicomImage` and `CPetViewImage` are used unqualified already, so the casts don't change.

Other test classes should get the same treatment so the suite stays consistent: the pages, host and container tests all hammer `Module` the same way. Nested types like `Module.Wnd` can become just `Wnd` under the static import, and fields such as `windows`, `theApp`, `log`, `yc` and `xy` become bare too. In a couple of spots I'll take the chance to tighten signatures. In the pages tests, the start helper can return `CPetCTViewerView*` so the `ViewOn…`/`ViewScroll…` calls lose their casts. In the container tests, `Begin` and `Filled` can take `void*`. Those are small type adjustments, not behaviour changes. In host tests, `log` as a bare name reads fine but must not clash with anything like `Math.Log`; since there is no `using static System.Math`, it should be fine.

What a test should pin down is simply that nothing changed. Every assertion keeps its expected values and offsets, for example the patient letters at set offset 132, the view ints at 15708, 22460 and 22740, and the swapped RGB bytes from `bum`. The suite compiling and passing with identical assertions is the check. If any unqualified name accidentally binds to a different member, the compiler will either flag an ambiguity or the affected assertion will fail. That makes the existing tests a sufficient guard.

So the edit is mechanical: add the directive, strip the prefix across the document tests and the sibling test files, and confirm the build resolves every name to the same `Module` member as before.